The message editor in the communication module no longer builds against the current WeiXin model and shared UI libraries. The text-message path calls ReplaceWXSymbol as a string extension, and the image and voice loading calls pass a loadingText argument. Both uses are out of date. The form should compile again and still show text with WeChat symbols converted and the "加载中，请稍候..." loading message while media downloads.

When a message is loaded into Msg_Content, the code switches on MsgType. For Text it sets HtmlText from oitInfo.Content.ReplaceWXSymbol(). For Image and Voice it downloads the media and runs the editor insertion inside a loading wrapper, passing the caption as a named argument, loadingText. The same conversion is probably now exposed as a static method, ConvertWeiXinMessage.ReplaceWXSymbol, in the MineTec.WeiXinModel namespace. The loading helper's parameter is probably now called text, which breaks the named argument. I will import MineTec.WeiXinModel and call the static method on the content. I will rename the argument to text and keep the caption string exactly as it is.

Another form in this module has the same Text, Image and Voice switch in two places, and needs the same edits. Other callers in the module also need work: GetCode now takes an extra string argument, so they pass string.Empty. ShortcutReplyCreatForm now expects a list and a flag. The old DataBinder.MsgType values move to MsgTypeOption, and I still need to check that the integer values map the same way. The main check is that the form compiles. After that, a text message containing WeChat symbols should render the same as before, and media loads should still show the caption.